The UI test driver can't exercise dialogs that a click opens modally, such as the transfer-in list. It also can't fire control events that have no public trigger. So the batch scanner screens can't be tested end to end. Tests need a way to act on a modal dialog once it appears, and a way to simulate user-driven events on controls.

Today the driver offers helpers like Click, which finds a button by text and calls PerformClick. When that click opens a modal form with ShowDialog, PerformClick doesn't return until the dialog closes. The test thread then blocks, and it has no way to reach the dialog. I need something that runs the test's action from inside the dialog's message loop. A WinForms Timer does that. I'll poll Application.OpenForms for the first visible form of the requested type. Once I find it, I stop and dispose the timer before running the action, so the timer fires at most once per dialog. Checking Visible skips forms that aren't shown yet or are already hidden.

Some behaviours are reached only through protected On... methods, such as key handling or cell events. I'll call those through reflection, matching on the EventArgs' runtime type. After the call I'll run Application.DoEvents so that any follow-up messages are processed. Tests should pin down two things: that a dialog opened by a click can be driven and closed, and that a raised event reaches the form's handlers. The new MakeBillData tests will use both.